The holiday data-access class uses local variable names that are misleading or inconsistent. A query result is called `Holidays` with a capital letter in one method and `TabList` in two others, though it holds holidays. The aggregation pipeline text is called `builders`, which says nothing about what it does. The names should say what each variable holds and follow the usual local naming style, so the code reads clearly, with no change in behaviour.

Each query method in this class runs `FindAsync` and then calls `FirstOrDefault` or `ToList` on the cursor. The result variable does not get the same name in each one. `GetHoliday` uses `Holidays`, which is capitalised like a type or property. `GetHolidayList` and the date-matching method further down use `TabList`, which has nothing to do with holidays. In `SaveHoliday`, the string holding the `$group`/`$max` pipeline is called `builders`, which suggests a builder object rather than a query that finds the largest `_id`. None of this is a bug, but a reader has to work out what each name stands for.

I'll use `holidays` for every find cursor and `groupMax` for the pipeline string. Sibling data-access classes are getting the same treatment, for example `mycusor` becoming `cursor` and the `Temp*` collection fields becoming `*Collection`, so this keeps the cleanup consistent. I'm leaving `GroupSt`, `TimeMatch` and `EmpMatch` alone to keep the change small, though they could be looked at later.

This only renames locals. Every use is inside its own method, so nothing outside the class is affected. The loop variable `holiday` in the date-matching method doesn't clash with the new `holidays`. There's no new logic to test. A successful build and the existing holiday tests, if there are any, should be enough to confirm that `GetHoliday`, `GetHolidayList` and the id assignment in `SaveHoliday` behave as before.